Level designers cannot make a fail state depend on whether the level's gate has been unlocked. They want a fall below a height to count as failing only while the gate is still locked. Once the gate is open, the same fall should not raise the player's alert. Without this, fail states fire in cases where the level is already effectively complete.

FailStateDetector's condition check switches on conditionType. It covers player height, a damageable being dead and a card being collected, and anything else falls to the default, which returns false. Nothing in it looks at the scene's gate, so designers have no way to combine "the player fell" with "the gate is still locked." I'll add a LevelGateNotUnlocked condition type. Its check reads Scene.Instance.gateUnlocked and negates it, and it gets its own case in CheckCondition so it doesn't land in the default. Building it as a separate condition, rather than folding the gate into the height check, lets it combine with any other condition the detector already supports.

The new check reads Scene.Instance, so the test level now has to build a Scene alongside the player, alerts and card databases. Otherwise the lookup has nothing to read. I'll also need a way to flip the gate from the test; I'm planning a Scene._SetGateUnlocked hook. The test should build a level where the player is already below height and both conditions are set. With the gate unlocked, the alert must stay hidden after 180 frames. Once the gate is locked again, the alert should show within 31 frames, the same delay the damageable test already uses.